The menu form leaks GDI font handles. Every time the loading overlay animates, and every time an option card repaints (including on hover), new Font objects are created just to draw text and are never released. On a long-open menu, or while the spinner keeps redrawing, the handle count climbs until the garbage collector happens to run. In the worst case drawing fails or the process hits the GDI object limit. The fonts used for these text draws should be released promptly after use. How things look on screen must not change.

Right now the loading overlay's paint routine draws two lines of text, "Abriendo " plus cargaTitulo plus the animated dots, and "Esto puede tardar unos segundos". Each line is drawn through TextRenderer.DrawText with a `new Font(...)` created inline as an argument. The card Paint handler does the same thing four times: the icon glyph in "Segoe UI Symbol", the title, the detail line, and the "›" chevron. None of those Font instances is ever disposed. The overlay redraws with the spinner angle, and cards repaint on hover via MouseEnter changing BackColor. That makes these hot paths, and each pass allocates several GDI font handles that only go away when finalizers eventually run.

The surrounding code already follows the right pattern for other GDI objects. Pens and brushes are wrapped in `using` blocks right next to these calls: `using (Pen p = new Pen(Borde))` and `using (SolidBrush sb = ...)`. The simplest consistent fix is to treat fonts the same way. Each DrawText call gets a scoped `using (Font f = new Font(...))` wrapped around it, so the handle is released as soon as that text is drawn. Each font is used for exactly one call, so the scope is tight, and reusing the name `f` in sibling using statements is legal.

I considered the alternative of caching the fonts as fields, created once and disposed with the form. That avoids allocation entirely and is arguably better for the spinner. But it adds state, needs a Dispose override or similar cleanup, and departs from how pens and brushes are handled in this file. The per-draw `using` matches the existing style and removes the leak, which is the actual problem. Caching could come later if the allocation cost ever shows up.

Edge cases are minor. TextRenderer.DrawText finishes with the font before returning, so disposing right after is fine. The fonts keep the same family names and point sizes ("Segoe UI Semibold" 12f and 12.5f, "Segoe UI" 9f, 9.5f and 20f, "Segoe UI Symbol" 17f). Rectangles, points, colors and TextFormatFlags are untouched, so the rendering stays the same. Other places in the project that create fonts inline probably deserve the same look, but this fix is limited to these two paint paths.

A test for this is awkward to automate. The useful check is behavioral: open the menu, leave the loading overlay animating and hover over cards repeatedly, and watch the process's GDI object count. It should stay flat instead of growing. Beyond that, a visual check should confirm the text looks identical to before.